In the inventory view, the local variable holding the filtered goods variety table is misspelled as "varityteTable". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the combo box's behaviour must stay exactly the same.

The block that fills cboGoodsVariety sets DisplayMember and ValueMember ("VarietyID"). It copies the cached table keyed by CacheKey.CA_CODE_019 and applies filterText as the DefaultView's RowFilter. It then materialises the filtered view with ToTable into a local called varityteTable and binds that as the DataSource. The name is a misspelling of "variety", and it does not match the wording used in the surrounding members such as VarietyID. Renaming it to varietyTable fixes the spelling and keeps it in line with those names.

The variable is local to this block, so only its declaration and the one DataSource assignment need to change. Nothing outside can refer to it. The filtering, the copy from the dataset and the series binding that follows all stay as they are. No test is really needed beyond confirming that the project still builds and that the variety combo still lists the filtered rows.